Under Mono, the Windows Forms tests each spin up their own STA thread. Mono's Windows Forms delivers messages only to the first thread that used it, so later tests that depend on BeginInvoke or BackgroundWorker completion break. All UI test work should run on one shared thread.

Right now the winlue round-trip test calls Display.Ensure. It then makes a fresh STA thread that builds a LiraParameterPanel and calls SetWinLueParameters and GetWinLueParameters on it. Any exception is caught into a local, the thread is joined, and Assert.Null(failure) runs. The start tests and the track-files panel tests do the same, each with its own copy. Mono's Windows Forms ties BeginInvoke and BackgroundWorker completion to the first thread that touched it. A thread per test is therefore wrong once a test such as the new LIRA export dialog test needs the message loop. Sharing one lazily started STA worker that takes queued actions fixes this.

This test then becomes a plain UiThread.Run call. Run handles Display.Ensure, waits up to two minutes, and rethrows a wrapped exception, so the local failure, the join and Assert.Null can all go. The round-trip assertion on IsEqual stays the same. Every other test that opens its own thread moves to the same helper.